Saving geo messages currently marks every message as unchanged even when the write to the tracker fails or the SMS send reports an error. The next save then reports no changes, and the unsent edits are silently lost. Changes should be cleared only after a successful send.

Today the save handler has two paths. The tracker-connected path runs the write and, when it fails, calls TrackerConnHandler.Disconnect(). The SMS path shows the send splash and sets smsErrorProvider from splashSend.Error. Both paths then call geoMessages.ClearChanges() unconditionally, after the inner blocks. So a failed or aborted send still wipes the change tracking, and the user has no easy way to resend the same edits. The fix is to clear only on success: in the else of the failure check on the tracker path, and next to smsErrorProvider.Clear() when Error is null on the SMS path.

I am keeping the clear at the point where success is already known rather than adding a separate flag, because both branches already tell success from failure. The geofence save code clears unconditionally in the same way, so it needs the same change. Tests should cover three cases. A failed tracker write keeps the changes and disconnects. An SMS send that reports an error keeps the changes. A successful send of either kind leaves the next save reporting no changes.